Ghosts of other players never appear on a new stage map in the normal stages after a stage is cleared. When an invasion fight ends, the player gets no on-screen result or score. A ghost should be able to appear on each new map, and a popup should show how the invasion ended.

The handler in the invade data class reacts to a string key. It already reports results for the defend and attack branches, but it does nothing for "SwitchSceneOnStageClear". A fresh map is the point where another player's ghost could walk, so on that key I ask StageShell for a ghost through RequestAGhost. Doing it here, beside the other invade keys, keeps the trigger with the invade flow rather than spreading it into the scene code. I should check that RequestAGhost copes when no ghost is available.

The result path builds an InvadeResultInfo, stores it in LastResult and casts the "InvadeResult" event. Nothing visible follows. After the event I open the "InvadeInfoPopup" window with "Result" in the hash. Given a result, the popup shows the outcome and the score and hides the fight button. The test should lose an attack on a ghost, then check that label_myScore shows the server's InvadeScore and that btn_fight is inactive.